The example that builds a "Drafting" workspace from a CUI database does not reflect how the ribbon framework is meant to be used. It puts the "Line" command button straight into the "Draw" panel instead of inside a row. It also builds the ribbon before the host has given the framework its services. Someone following the example gets a setup that differs from a real host. The example should show a button inside a row, and it should register the host services before the ribbon is built.

Right now the example builds a "Home" tab with a "Draw" panel. It adds a RibbonCommandButton directly to the panel's Children. It then creates a UiCreator with a RibbonMenuControlFactory and calls createWorkspace("Drafting", …) on a ZwCUIWorkSpace, and ComponentManager.HostService is never set. In the real flow, buttons sit inside a RibbonRow within the panel, so the example should put "ID_Line" into a row's RibbonRowSubElements and add that row to the panel. The host also supplies the ribbon framework with its services before any ribbon is built. Elsewhere, the contextual-tab update now passes _ribbon as the sender of the UpdateContextualTabElement message instead of null. That is probably part of the same wiring toward real host behavior, and I still need to look at what consumes that sender.

I'll assign EvnoTec.Windows.ComponentManager.HostService a new RibbonHostService right before constructing the UiCreator. That is the point where the ribbon starts being built, so the order matches what a program would do. The row needs its own UID, "ID_RowDraw", like the panel, the tab and the button. The button keeps its UID, Id, Text and ButtonStyle. A test should check that createWorkspace succeeds with this setup, that the panel's only child is the row, and that the row holds the "Line" button.